When a motor import row fails, its error appears in the import error list on the motor selection form. If the user then creates that motor by hand under the same article number, the motor is stored, but its error stays in the list. This suggests the motor is still missing. Once a motor is stored under a failed row's article number, that row's error should leave the shown list.

The import fills the `MotorSelectionForm.ImportMotorErrors` collection with one entry per rejected row. A row like "IMP-3" with "much" as its power is probably rejected for the unreadable number. Creating a motor through the `MotorDataForm` and its `CreateMotorButton` stores the motor, but as far as I can tell it does not touch that collection. The error therefore survives the very action that fixes it. I want the store path to drop the error entries whose article number matches the stored motor's order number, and then refresh the shown collection. Clearing the whole list when any motor is stored would be simpler, but it would hide rows that still failed. A motor stored under some other article number must leave the list alone. I still need to check how article numbers are compared elsewhere, for example whether case or surrounding spaces matter, so the match here behaves the same way.

The test should import one failing row, then open the manual creation flow and fill every field the motor data form needs with the same article number. After pressing create, it should assert two things: `motors.GetByOrderNo("IMP-3")` is found, and the import error collection is empty. That pins both the storing and the removal of the error.